When the screen size changes, the frame-generation plug-in rebuilds its render textures but leaves the old ones alive, so they pile up with every resize. A resize should swap in correctly sized textures and leave the number of live plug-in textures unchanged.

Every place that resizes a texture works the same way. This covers _hudlessRt, _srOut, _postIn with _final, _opaque and _srIn. It calls Release on the old RenderTexture and then allocates a new one. Release only frees the GPU memory. The managed RenderTexture object stays alive until something destroys it, so each resize leaves an orphaned texture behind. The same thing happens in the branch that drops _hudlessRt and sets it to null. The fix is to call Object.Destroy on the old texture right after Release, at each site. Calling Destroy without Release would probably also work, but keeping Release frees the GPU memory at once instead of waiting for the deferred destroy.

The test for this belongs next to the existing 2560x1440 post-processing test. It counts live RenderTexture objects whose name starts with "ValheimFrameGen", using Resources.FindObjectsOfTypeAll. It then changes Screen width and height to 1920x1080 and runs a couple of frames, which gives the deferred Destroy time to take effect. It checks that _final is now 1920 wide and that the count is the same as before.